The super cornucopia reveal animation shows the won diamond count backwards. A win of 1234 appears as 4321, because the least significant digit goes in the leftmost slot and appears first. Also, if the player closes the page before every digit has appeared, their own result never joins the message feed, and the effect mask may stay on screen. The reveal should read left to right in normal order. The player's result should always be added to the feed exactly once, even when the page closes mid-reveal, and closing should clear the effect overlay.

Right now `ShowDiamondGain` plays "shuijing2" and waits a second. It then walks the digits of `m_gainDiamond` and places item `i` at `initPosX + i * 0.07f`, but gives it the character `numStr[count - 1 - i]`. So the leftmost slot gets the last digit, and the number reads reversed on screen. The comment above that loop describes this as intended, but players read the number wrong, so this is a real bug. The fix is to use `numStr[i]` so the most significant digit sits in the left slot and shows first. The centring maths and the 0.6 s pacing stay as they are, and I'll reword the comment to match.

The second problem is where the player's own result is pushed. It happens only inside the coroutine, after the last digit's wait. If the view is disabled before that point, the code that builds a `CornucopiaMsg` from `UIManager.instance.m_myCornucopiaPutIn` and calls `AddMsg` never runs. The entry is then missing from the feed. It is probably still pending in `UIManager` and could surface at an odd time later. The cause is that the feed update is tied to the animation finishing rather than to the reveal ending for any reason.

I'll move that block into its own method and call it from two places: the end of the digit loop, and `OnDisable`. I prefer this to duplicating the block in `OnDisable` because the message building stays in one place. I also prefer it to trying to finish or fast-forward the coroutine on disable. The existing null check on `m_myCornucopiaPutIn`, which clears the field after adding, already makes repeated calls harmless. Whichever path runs first adds the entry and the other does nothing, so there's no double add. In `OnDisable` I'll also deactivate `m_effectMask`, so a cut-off reveal doesn't leave the overlay showing when the page is reopened. I'll call the method before the existing loop that hides `m_msgList`, so the new entry is hidden along with the rest.

There is one edge case I still need to check. `OnDisable` now adds the result whenever `m_myCornucopiaPutIn` is set, not only during a reveal. If that field can be set before the reveal starts, for example while waiting on the server, closing the page early would publish the result before the player has seen any digits. That is probably acceptable, but I'll look at where the field is assigned. I'll also check whether the pooled digit items in `list` get recycled when the coroutine is cut off. That cleanup code only runs after the final 2 s wait.

A test should check four things. A multi-digit win such as 1234 must render as 1, 2, 3, 4 from left to right and appear in that order. Closing the page partway through the digits must add exactly one entry for the player. Letting the reveal finish and then closing must not add a second entry. After a close, `m_effectMask` must be inactive. Single-digit values are worth including, to confirm the centring still puts the digit at 0.